The shared fantasy theme's decorate and frame-configure calls are gaining a new boolean option that turns on extra treatment for a graphic. The journey guide overlay, meaning its instruction board, its own buttons and the focus frame drawn around the highlighted target, should stay without that treatment. It is a light, non-blocking helper layer drawn over the real interface, and should not look or act like the panels it points at.

Today the guide builds its board with an Image whose raycastTarget is off, then calls FantasyUiTheme.Decorate with FantasyFrameRole.Panel. Its buttons get FantasyFrameRole.Control. The focus highlight is a FantasyFrameGraphic configured with null and FantasyFrameRole.MapLabel, and it ignores layout so that it does not push siblings around. Decorate and Configure are about to take a third boolean, so every call site must say which way it goes. For this overlay the answer is false. The guide is a thin layer over other screens, and whatever that flag switches on probably belongs to the real pages rather than to a tutorial board or a highlight ring. I pass the value explicitly at all three sites instead of relying on a default, so the choice is visible. I also leave the roles unchanged and do not use the new None role, because the guide still wants its frame art.

Other callers, such as the new recruit page and the other theme users, need their own review. A test should build the guide and check that the board, the buttons and the focus frame are all configured with the flag off. It should also check that the focus frame still ignores layout and that the board still does not catch raycasts.